When the cursor ray passes through more than one tile, a single press of A can pick a tile behind the one under the cursor, or pick two tiles at once, and the "pick" sound can play more than once. One new press should act only on the nearest tile the cursor is over. It should play the sound once and flip at most that tile, so the memory game stays fair and predictable.

The picking loop walks every gamepiece and tests the cursor ray against it. Whenever a hit is closer than closestIntersection, it updates the closest distance and the name. Inside that same branch it also handles a fresh A press: it plays the "pick" cue and, if the tile is not picked, matched or flipped and numFlipped is under 2, it marks the tile picked and increments numFlipped. The trouble is that "closest so far" is not "closest overall". If a farther tile comes earlier in the array and a nearer one comes later, both pass the check in turn. One press then plays the cue twice and can pick both tiles, using up numFlipped on a tile the player never meant.

I'll keep the loop focused on finding the nearest hit. It will record the winning index in a local set to -1 before the loop, then act on the press once, after the loop, for that index only. Resetting picks inside the loop when a closer tile turns up would be messier and still play the cue twice. The closest >= 0 guard covers the case where nothing is hit. The pickedModelIDs bookkeeping stays inside the loop as it is. A test should place two overlapping tiles with the farther one at the lower index and press A once. It should check that only the nearer tile becomes picked, that numFlipped goes up by one, and that the cue plays once.